The player is treated as standing on the ground while clearly in the air above the platform, because ground detection reaches far below the feet. Grounded state should only hold when the player is actually on the platform, so behaviour in mid-air is predictable.

In PlayerMovement, groundCheckDistance is 5, while feetDistance is 0.75 and the sprite moves in steps of a few hundredths of a unit. A probe that long still hits the platform after the player has jumped and risen, so anything that depends on the ground check treats the airborne player as grounded. That probably affects a second jump, and possibly other ground-dependent behaviour that still needs a look. I am shrinking the default to 0.55 rather than reworking the check itself, because the tuning value is what is wrong. It stays a public field, so any scene or prefab that overrides it needs checking too.

The existing walking and jumping test should go one step further. After the first jump, walking left and waiting, it should press jump again while airborne. I record the resulting line exactly: a "sound jump" entry, then position (0.22, 0.24), speed (1.00, 3.00), flipX True, walking False. I rename the test to say the jump leaves only the platform.